When I switch a server to viewing its recordings, playback does not start at the speed the player panel shows (x1 at first). The frames come out unpaced, as fast as the storage reads them, until I touch the speed control. Recorded video should play at the panel's speed from the start, for every server I open.

Right now players.Speed is set from панельПроигрывателя.СкоростьПроигрывателя only once, when the panel's events are wired to players. That happens at setup, before any server's Плеер is in the collection. When recording view starts, the server's Плеер is added to players only if it is not already there. Nothing pushes the speed to it then, so it probably keeps a speed of 0, which means unpaced output. The Speed setter on the collection probably applies only to the players it holds at that moment. That would explain why the early assignment never reaches later players, while changing the speed on the panel, through измененаСкорость, does.

So I drop the setup-time assignment. Instead I set players.Speed from the panel each time recording view is switched on, right after the server's Плеер is added. I do it even when the player was already in the collection, because that is cheap and keeps things in step. It also keeps whatever speed the user has already picked instead of forcing x1. A test should check that a freshly opened server plays at x1, and that after changing the speed, a second server inherits that speed.